In the test harness's title scene, the server manager does not survive the move from the title into a battle and its result screens. Post-battle tests therefore cannot check what the game reports to the server, such as progress information. It should persist across scene loads, as it does in the game.

The title scene builder creates the dialog, the SceneManager, the ServerManager and the buttons. The ServerManager object carries only its own component. Once the harness leaves the title and loads a stage non-additively, that object is probably destroyed with the rest of the title scene. Code that runs after the battle and looks up the ServerManager to send progress would then find nothing. The new result tests need these calls to reach the fake backend's "ProgressInformation" handler.

I could rebuild a ServerManager in each battle and result scene builder, but that would drop any state set up at login and would not match the game, where it probably lives for the whole session. Calling DontDestroyOnLoad inside ServerManager would change game code only to suit the tests. Attaching the project's DontDestroyOnLoad component when the object is created keeps the fix inside the harness. I still need to check that a repeat title load cannot leave a second ServerManager, and that Engine.Reset clears it between tests. A test should pin down that finishing a stage delivers a progress record to the handler.